The update-check code reads the manifest through a local named `reader2`. The name suggests there is a first reader and says nothing about what is being read, so readers of the patcher have to guess. The variable should have a descriptive name, with behaviour unchanged.

Right now the patcher deletes any leftover required.exe and recomended.exe under downloadPath. It then opens a WebRequest to updateServer and wraps the response stream in a StreamReader called reader2. It reads the whole body with ReadToEnd and deserializes it into a Manifest with JavaScriptSerializer. Updates.required.version is then compared against versionNumber. The "2" hints at a sibling reader, and the name doesn't say the stream is the update manifest. That makes the block harder to follow next to the WebClient download logic.

I'll rename it to manifestReader. The using block scopes it, so the only other reference is the ReadToEnd call inside the block, and both occurrences change together. Request creation, disposal and deserialization stay exactly as they are. This is a pure rename, so no test needs to change. The existing update-check behaviour should still compile and run the same way.